The daily-challenge branch of Level_User's GUI drawing is cluttered with needless casts and conversions. There is an "as Texture2D" on textures that are passed straight to GUI.DrawTexture, and a ToString() on an expression that is already a string. Remove the noise so the code reads plainly, with no change to what appears on screen.

In the daily-mode branch, two GUI.DrawTexture calls take the guiTexture.texture of the "Bonus" and "Time" objects and cast it with "as Texture2D". DrawTexture accepts a Texture, so the cast adds nothing. If the texture were ever some other subclass, the cast would quietly turn it into null, so dropping it is at worst an improvement. The time label builds its text by joining the absolute minutes, " : " and the absolute seconds. The + with a string literal already yields a string, so wrapping the whole thing in parentheses and calling ToString() is redundant.

I keep the formatting exactly as it is: no zero padding, so 125 seconds still shows "2 : 5" as the comment says. Mathf.Abs on both parts also stays. I don't add padding or change the layout, because this is a cleanup only. The same kind of redundant-cast removal is going on in other scripts, such as NewLvlComplete, Menu and Editortarget. A check should confirm that the daily HUD renders the same textures and the same time string as before.